The shop windows build their gold-change subscription keys by adding a role property id to a base notification type, and every one of those sums wraps the property id in an explicit integer cast. The role property ids are meant to be used directly as plain integer values now, so the casts are redundant noise, and the same key is spelled differently from other code. I want these keys written the same clean way in both shop windows. Which notifications are subscribed and unsubscribed must not change, and the gold labels must still refresh exactly as before.

Right now this shop window subscribes UpdateGold to two keys: GC_CHARACTER_PROPERTY_CHANGED plus CHARACTER_GOLDOFGIFT, and the same base plus CHARACTER_GOLDOFCHARGE. Both changes refresh the single gold label, which shows TotalGold. The teardown method unsubscribes the same two sums. Each sum casts the RoleProperties member to int first. The sibling shop window does the same thing with CHARACTER_ATTRIBUTE_CHANG plus CHARACTER_SILVER. If RoleProperties members are plain integer constants, which I believe is the intent, then the cast changes nothing and only clutters the expression. It would only matter if RoleProperties were an enum, because adding two different enum types does not compile. I still need to check how RoleProperties is declared before I drop the casts.

I'm removing the casts in place and leaving everything else as it is. I could add a small helper that builds the key from a property id, and that would make the subscribe/unsubscribe pairing harder to get wrong. But it adds a new name for a one-line sum, and the comment in the sibling window already documents the convention. The key detail is that subscribe and unsubscribe must produce exactly the same value, and probably the same type, or the handler never gets removed. So I change both registrations and both matching unregistrations in this file together, and do the same for the copper pair in the other shop window. The resulting expression should have the same type as before, so whatever the notification manager uses for key lookup should still match.

A test should open the shop, change gift gold and charge gold, and check that the label updates each time. It should then close the window, change gold again, and confirm UpdateGold is no longer called. That proves the unsubscribe key still matches the subscribe key. The same check should cover copper in the other shop window.